The step-up and step-smoothing code in the Animal body is full of bare tuning numbers. There is the minimum probe reach, how far past the riser foot the tread ray lands, the forward clearance checked at the raised height, the time constant for easing the visual offset, and the grace period after a climb. They sit inline, so tuning the stepping means hunting through several methods, and it is easy to change one copy and miss another. These values should be named, tunable settings that are defined in one place. The stepping behaviour itself should stay exactly as it is today.

Right now the stepping logic hard-codes its distances and times. The probe motion is the velocity times delta, floored at 0.05 so a slow body still reaches the riser. The upper sample point is 0.06 past the riser foot. After the lift, a 0.12 forward move must be free. The visual offset decays by exp(-delta/0.06). A climb sets _stepGrace to 0.25. The comments restate these numbers ("5 cm", "6 cm", "12 cm", "0.25 s", the 0.76 factor), so each value lives twice, and none of them can be adjusted without editing method bodies.

I want each of these to read as a named member: StepTouch, StepReach, StepProbe, StepSmoothTime and StepGrace. They should sit alongside the existing StairStepGap and StairHold, which already work this way. Their values must equal the current literals, so the motion, landing ray, clearance test, smoothing and grace period behave identically. The animation code elsewhere in the class gets the same treatment for its 0.18 crossfade, which becomes ClipBlend. I'm deliberately leaving the small epsilons alone: the 0.02 and 0.01 ray offsets, the 0.01 extra lift, the 0.001 test-move margin and the 1 mm snap. They are tolerances, not tuning knobs, and naming them would add noise.

Where the constants are declared still needs settling. They could be plain consts or exported fields. If exported, I must make sure the decay divides by StepSmoothTime safely, because a zero value would make the exponent infinite and snap the offset straight to zero. I also have to make sure StepReach stays comfortably below StepProbe, so the landing point lies within the cleared forward move. The comments that quote the numbers should then either refer to the names or keep the values in sync.

To test this, the behaviour should be pinned to the old numbers. One check is that a slow body still produces a probe of at least the old 0.05 minimum. Another is that a step whose forward clearance is blocked within 0.12 is refused. A third is that the visual offset falls to about 0.76 of itself per 60 Hz tick. The last is that a second climb probe is held off for 0.25 s after a rise, while a descent sets no grace.